The global bill has two problems. First, when the notes table has no entry for a report's note code (holding statement, transaction statement or global bill), building the notes throws instead of giving back empty notes, so the whole bill fails. Second, when a bill covers several clients, a zero-value fee 900 row for any one client strips fee codes 900 to 904 from every client in the list. Other clients then lose charges that are real. Missing notes should give an empty string. The zero-fee removal should affect only the client that has the zero-value row.

In the notes method, each branch for a report name filters dt on NCODE (1 for HoldingStatement, 2 for TransactionStatement, 3 for GlobalBill) and calls CopyToDataTable on the result. CopyToDataTable throws when the sequence is empty, and the existing comment admits this. So any notes table that lacks the code raises an exception rather than producing an empty string. The smallest fix is a guard in each branch: if no row has that NCODE, return string.Empty before the copy. Catching the exception would also work, but it hides real errors, so I'd rather check first. Refactoring the three branches into one helper would be neater, but that is more than this fix needs. I'll also rewrite the comment so it states the new behaviour.

The global bill details have a similar fault. The check for a zero-value 900 row runs over the whole modGlobalBillDetails list, and the RemoveAll that follows drops codes 900 to 904 for every client. The comment says this mirrors the per-client bill rule, but here the list holds many clients, so the rule leaks across them. The fix is to collect the CCLIENTBOID values that have a 900 row with NBILLVALUE of 0.0 into a HashSet. Then only rows whose client is in that set and whose fee code is 900 to 904 get removed. The outer Any check can stay as a cheap short-circuit.

Edge cases: a client with one zero 900 row and another non-zero 900 row is still in the set, which matches the old per-list behaviour at client level. Rows with a null BOID only match each other through the set, which seems acceptable. A test should load a second client with non-zero 900 and 901 charges next to a client whose fees are zeroed out. It should then assert that the second client's 900 and 901 lines survive in the BillDetails output while the first client's are removed. A separate case should check that missing note codes give empty notes rather than an exception.